When a round's countdown is an hour or more away, the under-five-seconds lockdown can still fire at odd moments. It closes history, locks the betting controls and places pending bets. It should fire only when the round truly has five seconds or less left.

In the countdown handler, a block runs once per round when boolclipUnder5 is set. That block destroys any open HistoryDetail(Clone), locks all betting controls and places any pending bet. Today it triggers when Globals.timeRemaining.Minutes is 0 and Seconds is between 1 and 5 inclusive. timeRemaining is probably a TimeSpan, whose Minutes and Seconds are components and not totals. So a remaining time like 1:00:03 also passes, because its Minutes component is 0 and its Seconds component is 3. When that happens, betting locks and the pending bet is placed an hour early, and the one-shot flag is probably consumed.

The smallest fix is to also require Hours == 0. An alternative is to test TotalSeconds in (0, 5], which is more robust, but that changes the boundary semantics by admitting fractional values such as 0.5 seconds. Adding the Hours check keeps the existing component-based style and bounds. A Days component of nonzero would still slip through. I should look at whether rounds can ever be a day long, and whether other Minutes-only checks elsewhere in this script have the same flaw. A test should pin that 1:00:03 does not trigger and that 0:00:03 does.